The factory reset for a Fresco drive cannot be tested. Its Bin-folder deletion sits inside a WPF confirmation handler, so tests cannot exercise it. We want a test proving that resetting a drive removes the controller's program (the Bin tree) while leaving INFO.TXT on the drive.

Today the drive branch of the factory reset lives inside the handler that first asks ConfirmReset and shows MessageBoxes. It builds a DirectoryInfo on the drive's Bin folder, deletes it recursively if it exists, and treats a missing folder as already reset. None of this can run without WPF dialogs. I will move the deletion into a public static ResetDrive(string drive) that names no WPF type. The handler will call it inside the same try/catch, so it keeps the same warning log and error box. A failed recursive delete can still leave Bin partly gone, so the documentation should say so. The import and export handlers have the same problem, so their MessageBox calls also move into small methods of their own. That lets the round trip run where WPF is absent, which these tests probably need.

The test sends a project to the drive folder with INFO.TXT present, imports it, then calls ResetDrive. It checks that Bin no longer exists and INFO.TXT remains. That pins the scope of the reset: only the program tree, never the drive's identity file.